The UI smoke script switches to the generator tab but never interacts with the card stack. So a broken Like flow, or a card stack that never fills, goes unnoticed. The run should like the top card and report which name was liked and which card comes up next.

Right now the script selects the second tab, prints the current page type, and goes straight to tapping "Tags" to open the bottom sheet. Nothing touches the generator's card stack. I want it to find the GeneratorFragment in pager.Pages, take the cardStackView from its view, and read the nameText of the first child as the top card. Then it taps "Like" with the existing Tap<Button> helper and logs both the liked name and the new top name, so the output shows the stack advancing.

The cards probably load asynchronously, so before reading I poll until the stack has children. That matches the Task.Delay(10) loop the script already uses for the bottom sheet, so I prefer it over adding a new wait mechanism. I'm assuming Children[0] is the top card; that still needs a check against the card stack's ordering. If only one card is loaded, reading the next card after Like could fail, so the log line is where a regression would show. The Tags step afterwards stays the same.